Two things in the ACC flow summary report are wrong. For a date range, the PDF should list the same rows that the grid export writes. And opening the report for one controller's flow detail should make that controller the current one.

After the range query fills gq and gr, the code gives gr to m_FlowTotalTable, which the export renders and writes. It never gives gr to ACCFlowDetailReportDataSource, which is probably what the PDF reads. So the PDF likely lists stale or empty data while the export is correct. I will assign the same table to both, so the two outputs cannot drift apart. This is better than filling a second table, because the code already fills from the database twice.

InitializeForFlowDetail sets cboReportType.SelectedIndex to 1. It then rebuilds the tree and selects ctlr's node. The tree's selection mode is only set when a view type is picked, through SetTreeSelectionMode in the cboViewType handler. So here the tree may be in a mode where selecting the node does not make ctlr current. I will call SetTreeSelectionMode first, before RefreshControllerTreeview and the node selection.

Alongside this, _reportViewType is folded into _reportView, and the enum aliases are collapsed. I should still check how _reportView is first set.

Tests should pin down two things. After a range query, the PDF source must be the same table as the export. After InitializeForFlowDetail, the current controller must be ctlr.